The shared enum definitions used by device selection have been renamed. Among them, UlMainCircuitVoltage now has members such as AC240, AC480, AC480Y_277, AC600, AC600Y_347 and None, and the UL standard value is NetStandard.UL508. The UL net voltage class still refers to the old member names, so it no longer builds against the current definitions. It needs to use the new names while behaving exactly as before: the same voltage parsing, the same effective voltages, the same single-pole handling and the same text output.

UlNetVoltage wraps a UlMainCircuitVoltage value and converts it in both directions. The integer constructor first sets the fallback member and then maps 240, 480 and 600 to their members. The string constructor maps "240V", "480V", "480Y/277V", "600V" and "600Y/347V", and anything else goes to the fallback. EffectiveVoltage converts the member back to 240, 480 or 600, with the Y variants counting as their line voltage and anything else giving 0. The single-pole override sets 600 and 600Y/347 to 347. ToString and the formatted overload write the Y variants specially. The class also holds a private m_NetStandard field initialised to a UL standard value. All of these places use member names like Voltage_240, Voltage_480Y_277 and Default, which are no longer in the enum.

This is not a bug in the logic. The enums themselves have been renamed across the project: PmdName, Poles, ShortCircuitProtectionDeviceType, CpdOverloadProtection and PmdProductGroup all get new member names in neighbouring filters. The voltage members now carry an AC prefix, and the fallback is None instead of Default. So this class just has to follow along. I keep every switch structure, every fall-through grouping (480 with 480Y_277, 600 with 600Y_347) and every returned number unchanged, and I swap only the identifiers. I could add aliases in the enum or a mapping layer to keep the old names, but the other filters already use the new names directly. Two naming schemes living side by side would only cause confusion.

The NetStandard field needs a careful look. It currently defaults to UL_CSA, and I'm moving it to UL508. In the 3VA filter, a comparison against NetStandard.UL also becomes UL508, so UL508 is probably the single UL value now. I still need to check whether UL_CSA survived as a separate member with a different meaning. If it did, changing the default would change behaviour for anything that reads this field, and I should confirm that nothing downstream depends on the CSA variant.

On edge cases: the integer constructor gives None for any value other than 240, 480 or 600, including 0 and negative numbers. The string constructor is exact and case-sensitive. " 480V" or "480v" fall to None, and the Y forms can only be reached through strings. None has to keep producing an effective voltage of 0, because no case in the switch matches it. The comment above the integer switch still says the fallback is Default. I'll probably leave it as is, although strictly it now means None.

Beyond this file, every other reference to the old UlMainCircuitVoltage names has to move too. The 3VA main-switch filter used UL_600Y347V, which apparently differed from this class's Voltage_600Y_347, and it now compares against AC600Y_347. That suggests the old names were inconsistent and the rename unifies them. I also need to look at serialised or persisted values. If anything stores these enums by name rather than by number, the rename would break loading old data, and that has to be checked.

Tests should pin down behaviour that is independent of naming. From the integer constructor, 240, 480 and 600 give effective voltages of 240, 480 and 600, and other values give 0. Every accepted string round-trips through ToString, with "480Y/277V" and "600Y/347V" coming back verbatim, and an unknown string gives 0 with text "0V". The formatted overload gives "480Y/277" with no trailing V. A single pole at 600 and at 600Y/347 resolves to 347. The default standard should also be asserted, so that the UL_CSA-to-UL508 switch is an explicit, checked decision.